The optional "rest" flag for party dice rolls sits on the damage-when-failed roll, but resting goes through the ordinary party roll. Callers handling a rest cannot mark that roll as a rest roll. The flag should belong to the ordinary party roll, and the damage roll should not offer it.

RollPartyDicesDamageWhenFailed currently takes a trailing `rest` parameter that defaults to false. RollPartyDices takes `rollBonuses`, `singleDieDuration`, `returnlist` and `useLabelEffects`, and has no `rest`. Resting is an ordinary party roll whose results may need to come back as a list of bools. So the flag is on the wrong method. I need to check whether the damage coroutine's body reads `rest`. Probably it does not, and that logic should move into RollPartyDices. If it does, that use has to move or go.

I will drop `rest` from the damage method and add it as the last parameter of RollPartyDices with a default of false. Putting it last means existing positional calls to RollPartyDices still compile and behave as before. Any caller that passes `rest` to RollPartyDicesDamageWhenFailed, by position or by name, will stop compiling. I need to search for those calls and point them at RollPartyDices. A test should check that RollPartyDices with `rest` left at its default gives the same results as today.